On Mono, the Physical Hazards grid in MixLab can lose its layout. When a mixture is opened, the grid on that not-yet-shown tab is laid out for hazard input with its translated headers. When the tab is first shown, the layout can be lost. The grid then shows the wrong columns, in the wrong order and under untranslated headers. A hazard ticked before saving may also not appear ticked after reopening. The grid should keep its layout and show the saved ticks. Otherwise users can't trust what the saved mixture records.

The existing GUI test creates a mixture, adds Water, uses Save As, saves again, and reopens it. It only checks the messages, the mixture name and the ingredient names, so it never looks at the hazard grids. My understanding is that Mono's DataGridView rebuilds its bound columns when its handle is created. For a grid on a tab page that hasn't been shown, that happens on first display. By then the layout from Common.SetDataGridLayoutForHazardIndicationInput and the headers from frmMain.TranslateDataGridView are already applied, and the rebuild drops them. The fix belongs in the MixLab form's initialisation, where reading dataGrid.Handle before the layouts creates the handle early. This test then needs to check that the fix holds through save and reopen.

I'm extending the round-trip test rather than writing a new one, because the save-and-reopen path is what counts. Before saving, I select tpPhysical in tcTabs and pump events so the page is shown the way a user would show it. Then I tick row 1 of dgvPhysical. The test expects that row to be H225. I tick through a new Tick helper next to Find and Fill. It makes the Selected cell current and invokes the grid's non-public OnCellContentClick, so the form's click handling runs. Setting the cell value directly would skip that handling.

After reopening, I show tpPhysical again before reading the grid, since showing the page is what triggers the rebuild. The test then pins two things. First, the visible columns, ordered by DisplayIndex, must carry the headers #Selected#, #Code#, #Description#, #Class#, #Category#. Second, the rows whose Selected cell is true must yield only H225. I'm renaming the test to match and adding a comment naming where the expected layout and headers come from.